Across the codebase, the certificate record type is written inconsistently: sometimes qualified as I.CertificateRecord, sometimes as global::I.CertificateRecord, and sometimes through using aliases. This clutters signatures and makes the code harder to read. References should use the plain type names consistently, with no change in behaviour.

In SignatureParameters, the SigningCertificate setter builds CertificateChain as a new List<I.CertificateRecord> holding value.GetCertificateRecord(). The backing field _CertificateChain and the internal CertificateChain property are typed IList<I.CertificateRecord>. The same type and its siblings (CrlData, ITimeStampResponse, ChainLink) are written with the I. prefix, the global::I. prefix, or an alias, depending on the file. There is nothing wrong at runtime. It is only inconsistent naming that makes signatures noisy.

I'll drop the prefix here and in the related files, and rely on the I namespace being in scope. In one file, using CertificateRecord = I.CertificateRecord becomes using I. That avoids adding a local alias in every file. I still need to check that this file already imports I, and that no other CertificateRecord type is in scope that could make the name ambiguous. Elsewhere an alias named Certificate now points to Org.BouncyCastle.X509.X509Certificate. So I must confirm that the short names resolve to the intended types everywhere. No behavioural test is needed: a clean build with unchanged chain contents is the check.